When the mesh uses scale mode 2, the free-field surface and base nodes reported next to the pile head, surface and base nodes come from the wrong output location. Free-field response should be read from the correct location for every mesh scale, so that pile and free-field results compare properly.

The formatted string gives the pile head, surface and base node tags followed by the free-field surface tag and then the free-field base tag twice. Today the free-field tags are always taken from the last output location, index nLoc - 1 in m_intOutNodes, with column 0 as the surface and column m_intNumOutNodes - 1 as the base. That is probably right for the default mesh. When m_intMeshScale is 2, though, the output locations are probably laid out differently, so the last index no longer points at the far-field column and the reported free field is wrong.

I'll compute the free-field location index once. It is (nLoc - 1) / 2 when m_intMeshScale equals 2, and nLoc - 1 otherwise. Both the surface and base lookups then use that index, so they cannot drift apart. The integer division relies on the location count for that scale, and I still need to confirm how m_intNumOutLocations is filled for scale 2. A test should build a scale-2 model and check that ffSurf and ffBase match the intended free-field column. It should also check that other scales still use the last location.